The server select frame still reaches the game through the old static accessors. It uses App.GetGameManager() for its data system and UI manager, and it uses the old EDataSystemType and UIDepthType enums. The rest of the UI is being moved onto the App.Instance managers and their ID enums. This frame needs to follow along. When a server is picked or the frame is closed, the login screen should still open and the server select frame should still close.

Right now HandleSelectServer gets DataSysLocalAccount through App.GetGameManager().m_DataSystemManager with eDST_LocalAccount. It marks the login as a server switch with eLocalAccountSwitchServer, then activates UIDepthType.Login and deactivates UIDepthType.ServerSelect through UiManager. HandleCloseSelectServer only does that activate/deactivate pair. Other frames like shop count, setting and science upgrade are being moved to App.Instance.DataSysMgr, GUIFrameMgr and the DataSysID/GUIFrameID enums. If this file stays on the old path, it would probably stop building once the old accessors go away.

The change is a straight substitution. The data system comes from App.Instance.DataSysMgr.GetDataSys(DataSysID.LocalAccount). The frame toggles go through App.Instance.GUIFrameMgr with GUIFrameID.ServerSelect. The old Login depth maps to GUIFrameID.QuickLogin, which I need to confirm is the frame that reads SelectedServerId on a server switch. I'm keeping the order the same: set LoginState first, then activate login, then deactivate server select with false. That way the login screen sees the switch state when it opens. The QuickParamMsg cast and IntParam handling stay as they are. A test should pin two things. Selecting a server sets the switch state, opens QuickLogin and closes ServerSelect. Closing opens QuickLogin and closes ServerSelect without changing LoginState.